Several places in the notifier service create a fresh XmlDocument, or fresh DataTables, and then throw them away a line or two later. The XML is replaced by the document that comes back from decrypting the config file. This makes the config-loading and mail-building code noisier than it needs to be. It also suggests to readers that the empty objects matter, which they do not. It allocates objects for nothing on every pass. I want these throwaway allocations gone, and I want the service to load SqlConfig.xml, config.xml and Rules_Settings.xml and to build its event mail exactly as before.

In the SqlConfig.xml readers (there are three nearly identical copies) and the two config.xml readers, the code assigns xdoc = new XmlDocument(). It then immediately assigns xdoc again from Decrypt or Driver.Decrypt with the file name and the two key names. The first object is never touched, so those allocations are dead stores. Dropping them changes nothing about what gets parsed. The later calls to DocumentElement.GetElementsByTagName("SQL") and GetElementsByTagName("Server") still run on whatever the decrypt call returns.

Two spots are less obvious, and I have to check them before treating them the same way. In the Rules_Settings.xml block, nothing reassigns xdoc after the new XmlDocument(). The next statement sets xdoc.XmlResolver = null and then the document is loaded. If I drop the allocation there, xdoc has to already hold a live XmlDocument at that point, for example a field initialized at declaration or assigned earlier in the method. Otherwise setting XmlResolver throws a NullReferenceException, and rules loading fails inside the try. It is also possible that an earlier caller has left a decrypted config document in xdoc. In that case the rules would load into that shared instance. I need to confirm how xdoc is declared and initialized before settling on this hunk. If it is not reliably an instance there, this spot has to keep its own allocation.

The same check applies in the mail loop, where dtEvents and dtSettings are set to new DataTables right after sbMail is created. I believe both are reassigned further down from the event snapshot and the settings query. If so, the empty tables are dead too. But if any path reads, adds rows to, or merges into them before that reassignment, removing them would break the batch. I have to trace their uses through the rest of that try block.

I am choosing to delete the stores rather than restructure these methods, for example by folding the repeated SqlConfig readers into one helper. That would be a bigger change than this cleanup calls for. As for tests, each config-loading path should still return the same SQL and server values from an encrypted sample file. Rules_Settings.xml should still load with its external-entity resolution turned off. The mail routine should still produce the same body for a fixed set of events and settings. The rules test in particular should run from a fresh start, so it shows whether xdoc is non-null there.